When someone is writing a note on the blackboard and the board refreshes, for example because another player's note arrives, the slot being edited gets reset. The typed text, the selection, or the slot's visible state is lost mid-edit. A refresh should update every other slot but leave the note being edited untouched, so that players do not lose their input.

ShowInfos rebuilds every slot from Info. It unconditionally sets Selecting to 0. For empty entries it hides the slot's info objects with SetInfoObjsActive(i, false), and for filled entries it calls SetTimeInfos(i), which probably rewrites the slot's content from the stored data. When editing starts, m_iEditing is set to the slot number, the editing background is shown and the info objects are activated. So if Info is refreshed while m_iEditing is nonzero, the edited slot can be hidden if it was empty, or have its text overwritten if it was filled, and the selection is cleared. That is the bug.

I'd rather skip the edited slot inside ShowInfos than block refreshes entirely during editing, because other slots should still show new notes. Selecting is reset only when m_iEditing is 0. For the edited slot I skip both SetInfoObjsActive(i, false) and SetTimeInfos(i). The delete-button visibility logic still runs for every slot, including the edited one. Separately, when editing begins I capture the slot's current Input_Content.value into str_SafeZone. That gives the text at the start of the edit, so cancel logic can probably restore it. This needs checking against the cancel path. A test should start editing an empty slot and a filled slot, type text, trigger ShowInfos, and check that the text, visibility and Selecting survive while other slots update.